In the card registration window, editing an existing card and clearing its PIN does not remove the stored PIN, and switching a card to standard 254 (which has no PIN) also leaves the old PIN in place. The saved PIN should match what the form shows, so an emptied field saves no PIN. Separately, failures in the background query disappear without a trace and should be logged.

In the save path, the PIN is assigned to Entity.Pin only when tbPin.Text is non-empty. For standard 254 the code clears tbPin.Text on purpose so that no PIN is stored. But on an entity that already has a PIN, skipping the assignment leaves the old value in place, and the same happens when a user empties the field. I'll add an else branch that sets Entity.Pin to null so the entity follows the form. Moving the null into the 254 branch alone would not fix a field the user clears by hand, so the else is the better place. I'll also reword the 254 comment, since it now means no PIN is saved, not that the assignment is skipped. A test should edit an entity that has a PIN, clear the field or pick type 254, and check that Pin comes back null.

In LekerdezesCallbackMethod, EndInvoke rethrows any exception from the worker thread, and the try block only has a finally. The exception escapes the callback, which probably runs on a thread-pool thread, so nobody sees a useful report of it. I'll add a catch that calls Program.LogException with the method name and a message built from WINDOW_NAME. The finally block still closes the progress bar.